The form's code carries clutter that trips compiler and analyzer warnings and makes it harder to read. The constructor reads the AppUsedIn setting twice into variables that are never used. The import handler stores the chosen file name in a local it never reads. It also disposes and then closes the stream reader and the file stream by hand. Several expressions sit in parentheses that do nothing. I want this tidied so the warnings go away and the intent is clear. Behaviour must not change: the header label, the file import, the Excel export and directory memory all work as today.

The constructor of FormGALRIRO reads the AppUsedIn setting three times. It fetches the collection into appSettings, pulls the value into buildMode with Get, and then reads it again into appSetting through the indexer. Only appSetting feeds the header label, so appSettings and buildMode are dead locals. The same goes for fileName in the open-file branch. The directory is saved from Path.GetDirectoryName(openFileDialog1.FileName) directly, so fileName is never read.

After the parse loop, the reader sr and fileStream each get Dispose followed by Close. Close after Dispose is redundant, and the closing braces around these calls suggest both objects are already owned by using statements. In that case the explicit calls dispose them a second time. Before I drop them, I still need to look at where sr and fileStream are declared. If either one is not actually in a using block, removing the calls would leave the file handle open until finalization. Then the right fix is to wrap it in a using, not to delete the cleanup. Assuming the using blocks are there, deleting the manual calls leaves a single, deterministic release at the end of each block, which is what I want.

The remaining edits only remove parentheses. They wrap xlApp.Worksheets in both the startup sheet creation and the export path, the LINQ Where passed to the two foreach loops that link O posts to R posts, and the xlWorkSheets["GALRIRO"] lookup. None of these parentheses contain a cast, so removing them changes nothing about evaluation or types. The lookup still sits inside the try, so a missing sheet still throws and leaves sheetExists false.

I am choosing plain deletion rather than anything cleverer. One option is to keep a single settings variable and use Get instead of the indexer, but the indexer line already works and carries the comment about the "till " fallback. Collapsing the three reads into the one that is used keeps that comment accurate. I am also not restructuring the Excel interop release or the parse loop. This is a warnings-and-readability pass, and widening it would make review harder.

A few edge cases need a check. If AppUsedIn is missing, the label must still read "till " with nothing after it, and that depends only on appSetting, which stays. The Where filters in both loops keep their conditions on sFBkod/sUtvaldFBkod and sDokumentnummer/sUtvaldDokumentnummer unchanged. So every R that matches still gets the link, and the Count check against sOverliggandeFBkod and sOverliggandeDokumentnummer still prevents duplicate overlying entries. Nothing else in the file should have referenced buildMode, appSettings or fileName, but a build will confirm that.

Since the behaviour is meant to be identical, tests should pin down the observable results rather than the refactor. The header label text should match with AppUsedIn present and with it absent. After an import, the transfer file should be free to reopen for writing, which shows the reader and stream are released. TransfilDirectory should be saved as the file's folder. And a file with duplicate R posts sharing an FB-kod and document number should still link the O post to each of them exactly once.